The weather day detail page shows wind only in m/s, but sailors expect a Beaufort force too. Weekday names also appear in lowercase because Danish culture writes them that way, which looks wrong at the start of a heading. Both should read naturally.

Danish `DateTimeFormat` gives weekday names like "mandag" in lowercase. So any heading or label that starts with `ToString("dddd")` begins with a small letter. Wind arrives in m/s, and nothing on the page turns it into a Beaufort number. I'll add two small static helpers to `WeatherDayDetailPage` as a partial declaration next to `WeatherHourRowItem`. They are a table of lower limits in m/s for forces 1 to 12 (0.3, 1.6, … 32.7) and a `Capitalise` that upper-cases the first character with `CurrentCulture`. A table is easier to check against the official scale than a formula like the empirical v = 0.836·B^1.5, which doesn't match the published bounds exactly.

The edge cases are as follows. A speed below 0.3 is force 0. A value exactly on a limit belongs to the higher force. Anything at or above 32.7 stays 12. `Capitalise` must return an empty string unchanged. The places on the page that display wind and the day title probably still need to call these helpers. A test should pin down 0.29→0, 0.3→1, 32.7→12, 50→12, and "mandag"→"Mandag".